When a backup's FTP (or other network, cloud or mail) delivery fails, the failure email is sent twice. Once comes from the delivery step and once more from the runner's general failure handler. Each failed run should produce exactly one failure mail, and its text should not repeat the log.

Today the backup runners (file, MSSQL, MySQL) call DistChannel.Finish with the delivery result. When it returns false, they throw an InvalidOperationException whose message is the whole log. The catch block then appends " 失败：" plus that message to the same log, so the log text is duplicated. It also mails the failure again if MailUtil.ShouldSend agrees. Finish probably already mails a failed delivery itself, so the user gets two mails.

The fix is to record a distFailed flag just before calling Finish: true when the uploads or sends did not all succeed. The catch skips its own mail when that flag is set. Exceptions thrown earlier in the try leave the flag false, so those failures still get mailed by the catch. The thrown message becomes a short fixed sentence, since the log already holds the details. This has to go into all three runners. The file-backup test with a failing FTP target and an SMTP set to "fail" should assert that exactly one mail goes out, alongside the existing checks on the reply, the local zip and the pending record.